During a hot update, one file that fails to download blocks the whole queue. The failure is reported, but nothing after it is fetched, including the asset bundle manifest, which always comes last. The stall guard on a download is also wrong: when a request hangs and is retried, the retry fails again almost at once instead of getting its own wait. A failed file should be reported and the queue should carry on. A stalled download should get three full attempts of about ten seconds each before the error is raised. Otherwise players end up with a partial, inconsistent install.

Two faults in the download queue cause this, and both are in DownQueuest.cs. First, around line 217, the RequestError path reports the failure but never starts the next queued download, so the queue stops there. Second, around line 296, a retry after a stall keeps the stall timestamp from the earlier attempt. The retry then looks stalled the moment it begins and fails at once. In practice the three attempts shrink to a single ten-second wait.

The fix follows the code that is already there. The error path should advance the queue the same way a successful completion does. A retry should reset its stall clock when it starts. I would rather not add a separate watchdog or change the retry count. The intended behaviour is three tries of about ten seconds each, and the stale timestamp is the only thing that breaks it. I still need to check that the success path and the error path both advance through one shared step, so one item can never start the next download twice.

This test file needs two cases. The first sets up an installed game and a version file listing two bundles. One bundle is missing on the server; the other is the ABAsset manifest. HotUpdate(2) should list exactly the missing bundle's URL as the failure. The engine loop should then still download the manifest and write it under persistentDataPath/ABAsset/ABAsset with the uncompressed manifest bytes. That shows the queue moved past the failure to its last item.

The second case needs a real stall rather than an error. A loopback TcpListener that accepts connections and never answers gives one. After CheckVersionTime and CheckVersion report one file to fetch, StartDown points at that listener. The test records Time.unscaledTime and waits for the error callback. Elapsed time must fall between 29 and 32 seconds. A lower bound near thirty pins down that each retry gets its own ten seconds. The upper bound catches a stall that goes undetected. The listener has to be stopped in a finally block so a failing assertion does not leave the port open.